Several application services in the CL area, namely the technician info service, the technician type service and the service type service, are each declared in more than one file. The copies repeat the same repository field, constructor, lookups and mapping helpers, so the duplicate members clash and the project does not build cleanly. I want each of these services to be one class whose members are each defined exactly once across its files. Callers and behaviour must stay the same: lookups, removal, search and the status display text should work as they do now.

In this file, BeauticianInfoAppService is a plain class. It declares its own private _evmetorRepository and a constructor that creates a new EvmetorRepository. It also holds Find, which rejects a null or whitespace number with StateCode.Error and the Message.ArgNull text before looking the number up. There is Remove, which trims the number, returns "没有此技师编码，删除失败。" when nothing matches, and saves. Last come ToDto, which maps status "0" to 启用 and anything else to 禁用, and ToEntity, which copies status unchanged. The same members are probably also declared in another file for this class, which is why the type collides. The technician type and service type services clearly have the same problem: each has two files with overlapping fields, constructors, Find, Search and ToDto, and BeauticianTypeDTO is declared twice.

I could delete one whole copy of each class, but each file also holds members the other lacks. This file keeps Search and the save logic, for example. I would rather mark every declaration partial and give each member a single home. Here that means keeping Search and the other middle methods, and dropping the field, the constructor, Find, Remove, ToDto and ToEntity, on the understanding that the other part supplies them. Before I do that I need to confirm the other part really declares all six with the same bodies. The Search code left here still uses _evmetorRepository and probably ToDto, so one missing piece would just move the build error elsewhere. The Chinese messages, the ArgNull formatting, the Trim in Remove and the status mapping all have to survive exactly as they are.

The sibling services need the same split. In the second ServiceTypeAppService file I keep the field and Find and drop the constructor, Search and ToDto. The first file keeps the constructor and Search and loses the field and its Find. For BeauticianTypeAppService, Search stays in one file and Find, the list Find, ToDto and the duplicate DTO stay in the other. VSAppService also sheds the _sheetNoSrv and _vbValidator fields, GetMasterDto and some usings. I should check its other partial part declares them, so nothing is lost.

The first check is that the solution compiles with no duplicate definitions. Beyond that, tests should pin down the following. Find with a blank number returns an Error result with the ArgNull message. Remove with an unknown number returns the failure message, and a padded number still finds the record. The DTO shows 启用 for status "0" and 禁用 for anything else. Search still orders by code and counts before paging.